The engineering setup pages have accumulated noise that makes them harder to read: casts that do nothing, placeholder local names like temp, ret and value1, and magic enum values. I want these pages tidied so the code says what it means, with no change in behaviour, especially in how the four suite-name subscriptions are wired up.

When this page is set up, it subscribes UpdateSuiteName to PropertyChanged on the SuiteName of SystemConfig and of SystemConfigSuite2, 3 and 4. Each line first applies `as DeviceProperty` and then casts the result to DeviceProperty again. The outer cast adds nothing. The `as` already gives a DeviceProperty or null, and casting null to the same type is still null. I am dropping the outer cast and keeping the `as` form. Failure behaves the same: if a SuiteName is not a DeviceProperty, the `+=` on null throws a NullReferenceException, as it does today.

I am not switching to a plain cast. That would throw InvalidCastException instead, which changes the failure mode. A null-conditional form also does not fit here, because C# does not allow `?.` on the left of an event `+=`. This belongs to a wider tidy-up across the sibling pages: redundant Convert casts, E_Cpl2SetType.kCpl2Absolute in place of a bare cast of 0, and clearer local names. A test should check that changing any of the four SuiteName properties still calls UpdateSuiteName.